When yearling weights are sent to the herd, the two values that follow the weight are swapped. The daily-gain figure lands where the 365-day weight belongs, and the 365-day weight lands in the gain slot. A cow's page then shows wrong yearling figures. The values need to go back into their proper places, and a test should keep it that way.

In the Weights write-back, a calf with a weight over 100 gets Sortedcalf(t, 0) in field 20. Then Sortedcalf(t, 15) goes into field 22 and Sortedcalf(t, 16) into field 21. Fields 20 to 22 are written in order starting at byte 434. So the daily gain and the 365-day weight reach the record in crossed positions. The fix is to map column 15 to field 21 and column 16 to field 22. That keeps the sequential field 20-to-22 write loop as it is, rather than reordering the write itself.

The existing yearling test only checks the saved .wk file and the list display, so it never sees the crossed fields. I'll extend it. Around entering weights, it should check the date picker and set a date before, then click Recalbtn after, so that columns 15 and 16 are actually computed. After saving, it should read Sortedcalf through reflection and send the weights to the herd. Then it should reload DAISY on Mainpage and assert three values: cfyrwttxbx shows 900, cfyrdgntxbx equals column 15, and cf365wttxbx equals column 16.